Calling the three-point ChangePoint on a dimension with TextPos as one of the points fails instead of moving the points. Moving both definition points and the text position together in one call should work and put the definition points where asked.

The three-point ChangePoint builds a buffer of six Vec2 slots, then writes each new value into the slot indexed by its Points enum value. The enum runs RecalcOnly, Def1, Def2, Def3, Def4, LinePos, TextPos, which is 0 to 6. The comment on the enum says Def1 to TextPos map to slots 1 to 6, but a six-slot array has indices 0 to 5. So TextPos indexes past the end and the call throws. The existing comment also misstates the bound: it claims 0 and values of 7 or more go out of range. In fact 0 is in range and 6 is the value that breaks.

The fix is to give the buffer a seventh slot, initialised to Origo like the other unnamed slots. Only enums of 7 or more then go out of range. I keep the indexing by enum value, since the later code probably reads slots by position. Both comments need to say "seven". A test should build an aligned dimension, then move Def1, Def2 and TextPos in one call. It should assert that DefPoint1 and DefPoint2 take the new values, which also shows the call no longer throws.